When the free store component is activated, or when it takes over the ribbon again later, the ribbon pages belonging to the Express DT document stay visible next to the store's own pages. They should be hidden like every other unrelated document's pages, so users only see the commands that apply here.

The free store component has two places that clean up the ribbon. One is around line 71, likely its setup or activation path. The other is around line 526, a second place where it takes the ribbon back. Both call a long run of hide methods on the ribbon, including HideGoodsTSPages, HideNomenclaturePages, HideFormatDTPages and the invoice variants. Express DT pages are not in either run, so whatever was showing for Express DT stays on screen after switching here. I'll add a call to HideExpressDTPages in both runs, next to HideFormatDTPages and HideGoodsTSPages. That assumes the ribbon type already exposes this method the same way it exposes the others, and I should confirm that before relying on it.

Patching only one of the two paths would leave the bug in whichever path was skipped, so both need the call. The order of the hide calls shouldn't matter, since each one just hides its own group of pages. Other components that run similar hide lists probably have the same gap, but that is outside this change and only worth a look. A test, or a manual check, should open Express DT first, then switch to the free store component through each of the two paths. In both cases no Express DT pages should remain visible.